In the bobsled chute descent, the sled does not have its own visible marker on the board; the prop belongs to the player. The sled should appear as a separate marker, placed at its distance down the chute. A test should confirm this.

The integration test drives the bobsled rig into RUN, holds the prop tilted, and checks that the bank passes 10 degrees. It then waits for a heat time and checks the score. Nothing verifies where the sled is drawn. Per the comment in the rig's Start, sledVisual used to bind the prop, which is the player's object, so the sled had no marker of its own. The rig now creates a collider-less sphere parented to the rig and scaled from the tracker's semi-axes, laid along x. Presumably its local x is then driven by the sled's arc distance.

The test should pin the visible link between simulation and display. While the sled is still running, after the bank check, assert that rig.sledVisual.localPosition.x equals rig.Sled.ArcDistanceM to four decimal places. Doing this mid-run, rather than at RESULTS, catches a marker left at its spawn point. I should still check that the update writing that position runs before the assertion samples it.